The syringe coverage in the test suite is too coarse. One test injects items 152, 155 and 156 into the same player in turn and only checks that some melee buff is running and that the summed infection is above 0.2. Whatever one syringe does hides the others, and the lethal syringe runs on the same player. I want each syringe checked alone, from a known hurt state, against its real effect. Separately, level event type 5310 (D2 radiation) should build up radiation on the local player until it kills them. Nothing checks this today, and the event probably never fires at all.

The current test builds one PlayerAgent, calls UseSyringe for 152, 155 and 156 on it, and drives each coroutine to the end. It checks that the coroutine finished in state 1, which means the plug-in's effect replaced the game's injection step. It then makes two loose checks: MeleeBuffTimer is later than Time.time, and Infection is above 0.2f. Because one owner takes all three doses, the infection check really passes on the sum of 155 and 156. The buff check says nothing about duration. Syringe 152, which should deal its full health damage, is never checked. It also runs first, so it may kill the player that the next two syringes are then used on.

I want a small helper that builds a fresh owner, sets its health to 10 out of 25, runs the coroutine, and keeps the state-1 check. Each syringe then gets its own test. 152 must leave the player dead. 155 must set the melee buff to Time.time plus 20 seconds, and infection must land between 0.1 and 0.15. 156 must heal between 15% and 25% of the 25 max health on top of the 10, with the same infection band. Starting from a hurt player matters. At full health a heal would be clamped and tell me nothing.

The radiation event is a bigger gap. CustomEvent only holds an ID and an abstract Activate. As far as I can tell, nothing maps a level event's type onto a CustomEvent, so 5310 probably does nothing when a level fires it. The D2 event's Activate also only adds D2PlayerRadiationComponent, and its own doc says Setup still has to be called before it does anything. So the fix has three parts. Keep a registry of custom events keyed by ID. Add a Harmony postfix on WardenObjectiveManager.CheckAndExecuteEventsOnTrigger that activates a registered event when its trigger matches or ignoreTrigger is set. Have the D2 event call Setup. The plugin entry point must register the component type with Il2CppTypeRegistry and register the D2 event. Hooking the game's own execution path is better than a separate dispatcher, because levels already fire their events through it.

The test should fire 5310 through CheckAndExecuteEventsOnTrigger exactly as a level would, not call Activate directly. Then it ticks EngineLoop in 5-second steps, twelve per minute. The intended curve is 300 rad over 45 minutes, shown at 75% for the first 30. At 15 minutes the interaction message should start with the 75 reading and infection should still be 0. By 25 minutes infection should be above 0. By 31 minutes the warden intel should mention the more accurate radiation reading. By 46 minutes the player should be dead and the meter component disabled.

The local player is shared with other tests in the collection. So the radiation test needs a finally block that destroys the component, resets rads through the extended player agent, and restores health to max, infection to 0 and Alive to true. Otherwise a failure midway would poison the tests that run after it.